The device-control view no longer builds. The tool controls it casts event senders to, ComboButton and PullDownMenu, now live under the ZalneLio namespace, but this file still names them through VelveNia.Views.ToolControls. It also carries using directives for namespaces and wrappers that it no longer needs. The snipper-type selection and multi-screen menu handlers must compile again and behave exactly as they do now, so the view keeps working after the namespace reorganisation.

Two handlers here cast sender to fully qualified tool-control types. The one writing the snipper selection to the registry reads ComboButton.Name, and MultiScSelect reads PullDownMenu.ButtonIsEnabled. Both controls now belong to ZalneLio.Views.ToolControls, so the fully qualified VelveNia names no longer resolve. The fix is to point both casts at ZalneLio. I keep the casts fully qualified rather than adding a using for ZalneLio. VelveNia.Views.ToolControls is still imported, and a bare ComboButton could become ambiguous if any type with that name is still left there. That needs a look.

At the same time I drop the imports the file no longer uses: MidevelMdcSnipper, TypeDefines and its static SystemWindowCtrlTypes, the DeviceControls view models, LogonControls, HwMdcClientWraper and MyIcon.ImageUtil. Several of these namespaces are probably being moved or removed in this reorganisation, so stale imports would break the build. I need to confirm that nothing left in the file, such as the SNIPPER_TYPE strings or the CommonTools calls, depends on them. Behaviour stays the same, including the existing null dereference when the sender is not the expected control, which the comments already note. A build check plus a quick manual test of the snipper and multi-screen menus should confirm the handlers still write the registry value and honour the button-enabled state.